The quotation checks need to ask simple questions of a project's quote settings, and today they have no way to do so. For each level: are any marks set, is there an alternate pair, and is any mark longer than one character? For continuers: which continuer applies, the normal one or the alternate, and is either one longer than one character? Without this, every consumer must repeat the same string tests, and a project's quotation rules cannot be validated or used in one consistent way.

Today QuoteMarks holds Begin, End, AltBegin and AltEnd. It can join them for display and it has Matches, but it cannot say whether a level is in use or has alternates. ContinuerMarks exposes Continuer and AltContinuer with nothing more. The new QuotationMarkInfo needs these facts. It checks `Quotes.IsSet` to throw when no marks exist, checks IsSet on each level and on the level before it to catch gaps, and probably checks HasAlternate for LevelHasAlternate. Long-mark and long-continuer flags probably decide how its matching pattern gets built.

I'm putting these small expression-bodied properties on the value types themselves instead of inside QuotationMarkInfo, so any caller can use them. IsSet counts a level as set if either Begin or End is non-empty. That is deliberate: the validator can then flag a level that has an end but no begin. HasLongQuote needs System.Linq. A test should cover inner levels set while outer levels are empty, and a level with only an alternate closing mark.